A handler registered on the designer's message broker gets nothing until its caller also remembers to mark it active. Otherwise routing quietly skips it, so tool windows and tests must toggle activity by hand. Registering a handler should make it receive supported messages, and leaving the broker should stop that.

Today `Register(IHotDesignMessageHandler)` only wraps the handler in a `Registration` and adds it. Routing then delivers only to handlers whose `IsActive` is true, so every caller has to set `IsActive` itself, and nothing resets it when the registration is disposed. A handler that has left keeps claiming to be active. The broker tests even construct their tools with `IsActive = true` to get around this. I want the broker to own that lifecycle. Registering sets `IsActive` to true, and `Dispose` clears it after `Remove(this)`. Send-only registrations made by name have no handler, so `Dispose` has to null-check `Handler`.

A caller can still switch a registered handler off by setting `IsActive = false` afterwards. The broker test should therefore drop its initialisers and mark the "inactive" tool inactive after registering it. It still has to check that the message skips that tool, skips its sender, and skips a tool that doesn't support the message. Other callers that set `IsActive` themselves probably need a look too.